The training dummy's logic contains names that mislead readers. The check that gates starting an attack is named `mapHeight`. The strike's tolerance check is named `mapClear`. Both actually compare the vertical gap to the player. The respawn path stores the dummy's aggression flag in a variable called `sleep`. The constructor writes yaw as a bare float literal. This is a naming-only cleanup: the dummy should read clearly so that people tuning combat are not misled, and its behaviour must stay exactly the same. Similar names elsewhere in the sim are being tidied at the same time.

Today the Dummy constructor sets Yaw to the literal 3.1415927f, and the nearby comment explains that pi faces -Z. In the idle branch, `mapHeight` is true when the absolute Y difference to the player is under 1.5. It gates the attack start, together with Aggressive, !playerDead, the cooldown and AGGRO_RANGE. During the strike, `mapClear` tests the same gap against 2.5, together with range and the facing cone. Neither value has anything to do with a map. On respawn, the code copies Aggressive into `sleep`, builds a fresh Dummy at Pos, and passes it to CopyFrom.

The fix is to rename these for what they mean. `mapHeight` becomes `closeInHeight`, `mapClear` becomes `withinHeight`, and `sleep` becomes `aggressive`. The fresh dummy can go straight into CopyFrom with no temporary. For yaw I'll use F.PI, which the code presumably already exposes alongside F.Abs and F.Cos. I still need to confirm that F.PI is a float equal to the literal it replaces, so that facing stays bit-identical.

The thresholds stay as they are: strict less-than at 1.5 and 2.5. I'm keeping the two booleans separate rather than folding them into one height helper, because they deliberately use different tolerances and the comment says so. The respawn still captures Aggressive before calling CopyFrom, which matters because CopyFrom overwrites the flag. A test should check three things. First, a respawned aggressive dummy stays aggressive and keeps Pos. Second, an attack does not start when the height gap is exactly 1.5. Third, initial facing still matches DirOf(pi), which gives (0, 0, -1).